Getting the default client settings always contacts the package repository, even when a caller only needs the basic values such as directories, thread count and temp folder. We want a way to get those defaults without any network access, with an empty package list. This matters for offline use and for fast paths that never need the repository.

Right now GetDefaultsAsync builds a ClientConfigValues with the fixed defaults, including TempDirectory and ThreadsCount. It then awaits QueryRepoAsync and uses the queried package list for its selections. A comment there notes that both selections read that list, so the query has to finish first. Every caller therefore pays for a repository round trip and fails when the repository cannot be reached. Some new config paths only need the plain values, for example the config command, --config handling and the default command in the console entry point. I'm not sure which callers will use this, so that still needs a look.

I'll add an optional download parameter that defaults to true, so existing callers such as the WriteValues path keep their current behaviour. When it is false, the method returns the plain values right after building them. That skips QueryRepoAsync and leaves the package list empty. I prefer this over a separate method because it keeps the defaults in one place.

A test should check two things. With download set to false, no repository query happens and the package list is empty. With the default, the query still runs.